The on-screen language can disagree with the saved language preference. Language remembers the language it picked first and only changes when the preference is set through its property. If the preference is cleared, written another way, or the game restarts inside the same process, text can stay in the old language. Text should always follow the saved preference. An empty or unknown code should mean the device language, and missing keys should still fall back to English and then to the key itself.

Right now Language keeps a static nullable `current`. It is filled on the first `Get` from `AppPlayerPrefs.language`, and after that it only changes when the `language` setter calls `SwitchLanguage`. That gives two sources of truth, the stored PlayerPrefs string and the cached enum. Any write that skips the setter, or any reset of preferences while the static stays alive, leaves the cache stale. I could keep the cache and try to invalidate it from every write path, but that is fragile, because values can also be stored through general helpers like `recordValue`. So I'll make a private `Current()` that parses `AppPlayerPrefs.language` on each lookup. Each lookup then does one preference read and one enum parse, which should be cheap enough for UI text.

The parse keeps the `Enum.IsDefined` check, because `Enum.TryParse` also accepts numeric strings outside the enum. Empty or unknown codes such as "XX" still go to `CurrentLanguage()`. The setter then only stores the value, and its doc comment changes to match. `SwitchLanguage` goes away, so I still need to check for other callers. Tests should cover these cases:
- Changing the language in the menu relocalises text right away.
- "XX" falls back to the device language.
- Missing Spanish keys give English, and missing keys give the key itself.
- A chosen language such as RU survives a restart.